The adherence slider control raises its ValueChanged event only when its value is set from code. When a user drags the slider, the label updates but no ValueChanged fires, so listeners miss user edits. ValueChanged should fire for every change, once per change.

Right now the Value setter writes to trabMain.Value, calls RefreshUI, and always raises ValueChanged. The trackbar's own trabMain_ValueChanged handler only calls RefreshUI, so user drags never reach subscribers. The simple fix is to raise ValueChanged from the trackbar handler too. Doing that alone would double-fire when the setter changes the value, though. The trackbar probably fires its own ValueChanged when its value actually changes, so one event would come from the handler and another from the setter. Dropping the raise in the setter entirely would create a different problem: code that sets the same value would no longer get an event, and the setter currently raises one unconditionally.

So in the setter I compare the current trabMain.Value with Convert.ToInt32(value) before assigning. I raise ValueChanged there only when the value is unchanged, and let the handler cover real changes. Tests should check three things. A drag or a programmatic change raises the event exactly once. Setting an identical value still raises it once. Negative values across the sbyte range behave the same way.